The document search screens each carry their own copy of the same logic. Each one works out the page asked for, builds the image and product/type filter, downloads the PDF while showing any failure as a message, checks whether a document may go to the PDF list, hands the picked document back to the calling screen, and publishes messages. These copies can drift apart, so one screen could end up paging, filtering or warning differently from another. The screens should share one behaviour for all of these, and it should match what they do today.

Today each search view model does the same work on its own. In one of them, `PesquisarDocumentos` parses the page text. Anything that is not a positive integer becomes page 1, and the page size is taken from `PgControl`, falling back to 50 when it is not positive. It then builds a `POCO.Pesquisa.Documento` whose `PossuiImagem` is null when the "with images" and "without images" boxes agree, and otherwise equals `ComImagem`. It adds a `ProdutoTipoDocumento` for the document type if one is chosen, or else for the product. The other screen's `MontarFiltro` repeats the image and product/type logic with its own property names. Both screens also have a private `BaixarPDF` that calls `ConsultaDocumentoComum.GerarPdf` inside a try/catch and shows the exception text through a local `Publicar`.

The shared static class `ConsultaDocumentoComum` already holds the PDF generation, the list by digitisation date, the Excel export and the expansion of attachments. The simplest fix is to move the remaining duplicated pieces there as well. I'll add a page helper that takes the page text and the current `PaginacaoControl`, and a filter helper that takes the two checkbox values, the product and the document type. Passing plain values rather than the view model keeps the class independent of either screen. That also lets the second screen call the filter helper and then add its own extras: `Codigo`, the bundle, the envelope and the routing criteria. Those properties do not overlap with the ones the helper sets, so setting `Codigo` after the helper rather than before changes nothing.

For the PDF I'll add a `BaixarPdf` that takes the rows, both services and the event aggregator. It always returns an empty string, so each screen's `AsyncCommand<bool?, string>` can become a lambda. The lambda keeps the existing choice: `ordemDocumento != false` uses `DocumentosSelecionados`, so a null value also means the chosen order, and false uses `DocumentosPorDataDigitalizacao`. Messages go through a shared `Publicar` that posts a `MessageEvent` via `Application.Current.Dispatcher.BeginInvoke`. The async command probably runs off the UI thread, so the dispatch is needed. Once that lives in the shared class, the screens probably no longer need `System.Windows` or the Controls event namespaces, and those imports can go.

I'll also add a shared `VerificaDocumento` and an `Entregar`. The check returns false when the code is not in the list. If the user lacks `PermissaoAcesso`, it warns "Você não possui permissão de acesso a este documento!" and returns false. If `NU_IMAGENS` is zero or less, it warns "Documento não possui imagem para gerar PDF." and returns false. `Entregar` publishes `DocumentSelecionadoEvent` with the screen's Guid, the document, and `ConsultaDoc` set to true. The view models still have their own `VerificaDocumento(long)` and document-picking code. I still need to compare those against the shared versions and switch them over, so the message texts and order of checks match exactly.

On edge cases: the page helper dereferences the current control just as the old code dereferenced `PgControl`, so a null there fails the same way as before. The checkbox rule treats both-checked and neither-checked alike, meaning any. When both product and type are set, the type wins. A missing document gets no message, only false, which matches a silent skip.

Tests should pin down page parsing for empty, non-numeric, zero, negative and valid input, plus the size fallback to 50. They should cover all four checkbox combinations and the type-over-product precedence, and the three false outcomes of the check with the right warning for each. They should also check that a throwing PDF generation gives an error message and an empty string, and that `Entregar` carries the Guid with `ConsultaDoc` true.